The knife's slicing window, the kitchen timer's window and the results window at the end of a leaderboards session cannot be reached from game code today. The UI facade only opens windows internally. Those windows need to be opened through the facade, and the timer and results windows also need their data handed over. Without this, clicking the knife or the timer does nothing, and serving a leaderboards dish shows no results.

Right now UIFacade has one private OpenWindow(string). It finds the window in the windows dictionary, or instantiates the view under the facade's transform the first time. It then goes on to open it through its GUIGenericWindow. That suits the slicing window, which is just opened by name, so I can add a thin public OpenSlicingWindow that calls it. The timer and leaderboards summary windows are different. They open themselves through their own components, GUITimer.ShowForTimer and GUILeaderboardsSummary.OpenWindow, with a timer or with score data, recipe, points and personal best. They need the instance without the generic opening step.

So I'm splitting the lookup-or-create half into a private GetWindow that only returns the instance, and OpenWindow becomes GetWindow plus the generic open. If GetWindow gives back null, OpenWindow bails out before touching GUIGenericWindow. I'm keeping that check because the create branch probably returns null when no view is found; that still needs a look. ShowTimer and ShowLeaderboardsSummary will go through GetWindow. ShowLeaderboardsSummary needs the Recipes namespace, and personalBest defaults to -1 because LeaderboardsManager passes only score data, recipe and points. Tests should pin down a few things. The knife click should open an active slicing window. The timer window should reflect the arrow presses. A served leaderboards dish should open the summary.